When an app's plugin tool is called over the MCP endpoint, an x-server-url header sent by the client can point the plugin's outgoing request at a different host. Tool calls should always reach the server the plugin itself declares, whatever headers the client sends.

The MCP server probably builds the plugin invocation context from the connection's headers. Forwarding x-auth-bearer is intended, and the existing test checks that the bearer reaches the weather server. The x-server-url header is probably picked up in the same way and replaces the plugin's declared server base URL, so a client can send the call to any host. I could strip just that one header at the MCP layer. I'd rather fix it where the base URL is resolved, so a client-supplied server URL for another host is never used. That also covers the RPC path, which probably shares the same resolution and still needs a look.

For the test, I connect a second time with the same bearer plus an x-server-url that names a separate LoopbackServer, which answers "{}". Then I call getWeather for Oslo again. The result text must equal the first call's, with the same path, query and auth echoed, which shows the original server was hit and the other one was ignored.